The message readers cast the value from mRev.ReadInt() to int (and ReadShort() to short), though each reader already returns that type. These redundant casts add noise and make readers wonder whether a conversion is happening. They should go, with parsing behaviour left unchanged.

In this item-batch reader, ItemIDAgo, itemID and itemCount are each assigned through an (int) cast on mRev.ReadInt(). limitedTime in the same loop takes ReadInt() with no cast. The cast does nothing if ReadInt already yields an int, and that mismatch inside one loop suggests a conversion that never happens. The same pattern appears in the other UserDataRev readers for result, key, version, item IDs, tags and sort values, and in the corps readers where serverId gets a (short) cast on ReadShort(). So I am removing the casts throughout, not only in this file.

I am leaving the explicit casts that do change a type: the enum cast on rawTag, and the casts that widen a short count to int for loop bounds. I need to confirm that ReadInt returns int and ReadShort returns short; otherwise the build breaks instead of behaviour changing. A parse test that reads a known byte buffer and compares the field values should give identical results before and after.